The grouping dialog copies the parent group text straight between the stored expression and the combo box. The user therefore sees raw stored values instead of the display text used elsewhere in the designer. Edits also save back unconverted. The parent group field should show and save text the same way the other fields do.

Right now LoadData sets comboBoxParentGroup.Text directly from Grouping.Parent, and SaveData writes comboBoxParentGroup.Text straight back into Grouping.Parent. The group expressions in the grid probably already go through a values-to-texts conversion using this.dataSetText. The parent field does not, so a stored value that refers to dataset fields shows in its internal form. Whatever the user types is saved without being turned back into a value. That is inconsistent, and the expression could end up in the wrong form in the report.

The fix is to route the parent through ReportLayout.Document.ConvertValues2Texts when loading and ConvertTexts2Values when saving, both with this.dataSetText. That keeps the conversion in one shared place instead of adding custom string handling in the dialog. I still need to check that both helpers accept an empty or null Parent. A test should open and save a grouping whose Parent holds a field reference, and check that the stored Parent is unchanged. It should also check that the combo box shows the display text.